Many files in the client solution import namespaces they no longer use: old DevExpress, Emf, PgPlc, font and script namespaces. This clutters the code, risks type-name clashes, and hides real dependencies. Each file should import only what it actually references, with no change in behaviour.

This file still imports sydetro.ExtensionString, sydetro.ExtensionObject, DevExpress.Xpf.Layout, DevExpress.Xpf.Editors.Filtering, DevExpress.Xpf.CodeView, sydetro.Wpf.params_Setting.Script and LibrarySolution.Font. As far as I can tell, nothing in it uses them. Elsewhere I am also replacing aliases such as File and Convert with qualified iasm.File and iasm.Convert. Here, though, I only drop the stale imports and keep sydetro, sydetro.Type, the DevExpress namespaces that are used, System.Windows.Markup, GraphicDrawingPannelLibrary and the static sydetro.iasm import.

The risky part is extension methods. The ExtensionString and ExtensionObject namespaces probably hold them, and removing the import of an extension namespace breaks every call that relies on it. I need a full build to confirm nothing resolved through them. The same goes for XAML-bound or Docking and Layout types. There is no runtime behaviour to pin down, so the check is a clean build with no new errors or ambiguity warnings.